Clip test states, test statuses and test results are each known by several names across the GUIs and backends. `ClipTestState` alone has aliases like OK, GroupOK, Needless, Failed and Passed. Views still refer to the old spellings, and some status names don't match what the service uses.

I want one canonical name per state, status and result across the GUIs, so that:
- style names and preview texts in display settings are predictable,
- a disabled or terminated test always lands in the same status,
- the result header turns green exactly when the test succeeded.

In `ImageLayoutView`, the per-state styles are built from `ClipTestState` names: OK, GROUP_OK and NEEDLESS, plus Missing and Unconfigured. The enum carries many alias members that map onto the same underlying value, such as OK = Ok, GroupOK = GroupOk and Needless = NeedlessPressed. Because the style name and preview text come from `ToString()`, aliasing is a real problem. When several members share a value, which name `ToString()` returns is not something I want to depend on. A style saved under one spelling may not match the one generated next time. I'm dropping the backend and GUI alias groups from the enum and keeping only the canonical members, so every view must use Ok, GroupOk and NeedlessPressed.

I could keep the aliases and just mark them obsolete. But the `ToString()` ambiguity would stay for as long as they exist, and the point is to have one name per value. So the references go, not just the warnings.

The same cleanup applies to `TestStatus` and `TestResult`:
- In `ImageLayoutView`, the DisableTest action currently forces `TestStatus.Interrupted` after adding the message. `GridlayoutView` uses Terminated for TestTerminated, and the test view model handles Aborted. All of these collapse into Canceled. I keep the ordering: the status is set after `AddTestMessage`, so the disabled test still ends in that state no matter what the message did. I update the comment to say Canceled.
- Started and Loading become Running and Created in the view model's sync switch and clip-data transition.
- For the header colour, the success value of `TestResult` is IO. So the emerald check compares against `TestResult.IO` instead of Ok or OK, and everything else stays red. The nearby comment still says "other than Ok". I should probably reword it so it doesn't mislead.

Other places need the same treatment:
- `GridlayoutView`'s simulated release now uses `ClipState.NotPressed` instead of Released.
- The base test view model's style list and `DisplaySettingsViewModel`'s shared static styles move to the canonical names.
- Any remaining uses of the dropped aliases (Fault, Passed, Failed, NotConfigured and the rest) probably exist in files I haven't touched yet. The compiler will find them once the members are gone.
- Persisted client settings keyed by the old style names may no longer match. This needs a look in `ClientSettings` loading, since the names change from OK, GroupOK/GROUP_OK and Needless/NEEDLESS.

Tests should pin down four things:
- The generated style names and preview texts are exactly "Ok", "GroupOk", "NeedlessPressed", "Missing" and "Unconfigured".
- After a DisableTest or TestTerminated container is processed, the status is Canceled even if the message would have set something else.
- The header colour is emerald for `TestResult.IO` and red for any other result.
- A sync message in Created or Running starts the timer. One in Finished or Canceled loads the board with the full timeout as elapsed time.